The nail polish and pattern methods are hard to read and easy to get wrong. Each one declares a local variable named `count` for the selected nail, which hides the class field `count` that tracks how many paints have been made; a comment even warns about it. The int parameters that pick a polish or pattern are called `name`, and the sprite parameters of `InitializeSmallnails` are `sprt1` and `sprt2`. I want names that say what each value is, with no shadowing of the paint counter, while the painting behaviour stays exactly the same.

Right now `NailPolish`, `NailPattern`, `TouchedOnStar` and `InitializeSmallnails` all parse the current nail number into a local called `count`. `NailPolish` and `NailPattern` read it from the "CurrentNail" PlayerPrefs string; the other two parse the string argument they receive. That local then indexes `MainNail` and `MainPattern`, and it decides the small preview: nails up to 2 map to preview 0 and higher ones to preview 1. The class also has a field `count` for the number of paints made, which `CountTotal` probably updates. Inside these methods the field cannot be reached without `this.`, and anyone who later adds code there meaning the paint counter would silently get the nail number instead.

The cause is naming, not logic, so I'll rename the locals and leave everything else alone. The local becomes `nail`, because that is what it holds. The int parameter of `NailPolish` and `NailPattern` becomes `index`, because it indexes into `NailPolishs` and `Patterns` and is not a name at all. In `InitializeSmallnails` I'll call the two sprites `polish` and `pattern`, since the first goes to `SmallNail` and the second to `SmallPattern`. Once the shadowing is gone, the warning comment about it in `NailPolish` describes a problem that no longer exists, so it goes. I'll keep the comment saying that polish and pattern exclude each other, since that is still true and useful.

One alternative the code suggests is renaming the field instead, but other parts of the class probably refer to it, so touching it widens the change for no gain. Another is to pull the repeated "nail <= 2 gives 0, otherwise 1" branch into a helper. That would be reasonable, but it changes structure. I want this step to be a pure rename that is easy to check, so the branch stays as it is. The string parameter `name` in `TouchedOnStar` and `InitializeSmallnails` stays too: it really is the string form of the nail number, it is written back to PlayerPrefs, and `TouchedOnStar` is probably reached by a string-based message whose signature I don't want to disturb.

`NailPolish`, `NailPattern` and `InitializeSmallnails` are public, so I have to think about callers. Renaming a C# parameter only breaks call sites that use named arguments. Unity event bindings from inspector buttons resolve by method name and argument type, so they should survive. I still need to search the project for any caller passing `name:`, `sprt1:` or `sprt2:` by name and update it. Nothing else in this file should need to change.

Edge cases stay as they are, and on purpose. A "CurrentNail" value that is not a number still throws from `int.Parse`. An out-of-range nail or polish index still throws on the array access. The cut-off between the two previews is still `<= 2`. `NailPolish` still enables `NailsRePOsitionAfterCut` on the main nail, and both painting methods still end by calling `CountTotal`.

Because this is meant to change nothing, a test should pin down behaviour before and after the rename. Set "CurrentNail" to a low and a high nail, for example 0 and 3, and call `NailPolish` and `NailPattern` with a valid index. Then check that the right main object and small preview get the expected sprite, that the other object on the same nail is deactivated, and that the paint counter moves exactly as it did before the rename.